In the USB blocker UI, whitelisting all connected devices at once does not update the connected-devices list, so it still shows their old state until something else refreshes it. Also, reloading the device lists stacks up duplicate collection-change handlers, which makes each change get handled more than once. Both should behave correctly.

After AddConnectedDevicesToWhiteList runs, the method raises a change notification for IsWhiteListEmpty and stops there. ConnectedDevicesCollectionView is never refreshed. Any filter or display in that view that depends on whitelist membership probably stays stale, because the ConnectedDevices collection itself doesn't change. I'll call ConnectedDevicesCollectionView.Refresh() at the end of that method. That re-evaluates the view without rebuilding the collection. Replacing the items just to force the update would be heavier and would churn the HelpTopic bookkeeping done on clear.

In the load routine, each call clears ConnectedDevices and then subscribes OnCollectionChanged and WhiteList_CollectionChanged again with +=. A second load therefore attaches a second copy of each handler. Unsubscribing with -= right before each += keeps exactly one subscription, and removing a handler that isn't attached yet does nothing, so the first load is unaffected. A test should load twice and then check that one collection change calls each handler once, and that the connected view refreshes after whitelisting all devices.